Every class gets its static logger through a factory method whose name is an unreadable run of underscores and x's. That makes logger setup hard to read, search for and maintain. The factory should be reachable under a clear, descriptive name at every call site.

Right now ImageButton initializes its static Log field by calling __xxxxxx__x_x_x__x_x___x on the __x__xx_x_xxxx__x_x_x__x class, passing the result of a Decode call. The same unreadable method name appears in many other classes, in Logger, Log and logger fields alike, and some of them use Unscramble rather than Decode. I am renaming the factory to GetLogger, a name anyone recognises, and updating every call site. Renaming is better than adding a second method with a readable name, because that would leave two names for the same thing.

The rename has to reach every caller, including the ones with odd spacing, so a project-wide search for the old name is the real check. The Decode and Unscramble arguments stay exactly as they are, so each logger should keep its current name. A build with no unresolved-symbol errors is the main check, and existing logging output should not change.